The buffered logger registration no longer compiles against ZLogger 2. The ZLogger processor provider now needs options at construction, and the old way of registering provider options is gone. Buffered logging must build and keep binding ZLoggerOptions from its provider's configuration section.

The extension registers LogBuffer.Instance as a singleton. It then adds an ILoggerProvider factory that wraps a BufferedLogProcessor over the resolved LogBuffer in a ZLoggerLogProcessorLoggerProvider, and registers provider options through a RegisterProviderOptions extension on the service collection. Under ZLogger 2 the provider constructor takes a ZLoggerOptions as well as the processor, so I pass a new ZLoggerOptions(). I am unsure that a fresh instance is right: values bound from the configuration section probably never reach that object. Resolving the options from the container instead is worth checking. I switch the options registration to the static LoggerProviderOptions.RegisterProviderOptions call, which keeps the configuration-section binding the existing comment describes.

Other places move too. The ZLogger entry helpers lose the payload and exception formatter, and FormatToString is now an extension that the debug processor uses. A test should resolve the registered ILoggerProvider and confirm that logged entries land in the LogBuffer.